The TxLimits integration test host always listens on the same port and uses the same two database names, so two test runs on one machine, such as two worktrees or a CI job next to a local run, drop each other's databases and fight over the port. The databases also stay behind after the run. The schema comes from the EF model, and the ticket-status seed rows are copied inline into the test, so the tests can drift from what is deployed. I want each run isolated and cleaned up afterwards, and the tests should build their databases from the project's real SQL.

Right now `LimitsHost` has a constant `Url` on port 5182 and two fixed databases, `txlimits_test` and `txagnostic_limits_test`. Its constructor recreates the first one, runs `EnsureCreated` on `AC_TxLimitsContext`, and walks up from `AppContext.BaseDirectory` until it finds `stubs/TxLimits/procedures.sql`, which it then runs. It seeds the limit rows, recreates the agnostic database through `TxAgnosticContext.EnsureCreated`, and runs an inline `TicketStatuses` script that inserts the `LimitTicket` object, the Open and Accrued statuses, and the activity/status links for `AccrueLimit`, `CancelLimitTicket` and `ReverseLimit`. `Dispose` only stops the app. Because every name is fixed, a second process calling `Recreate` drops the database that the first process is still using, and the second bind to 5182 fails.

The fix is to key everything on `Environment.ProcessId`. The database names get the pid as a suffix, and the port becomes 20000 plus (pid + 1) modulo 20000, which keeps it between 20000 and 39999. I am adding the +1 so that this port probably never lands on the one `AgnosticHost` picks for the same process, in case both hosts run together. Two pids that differ by a multiple of 20000 would still collide, but I can live with that on one machine. `Url` can no longer be a `const`, so it becomes `static readonly`. The database names become public fields too, because `Dispose` has to drop them. After stopping the app, `Dispose` drops both databases. That relies on `TestDatabase.Drop`, which I still need to check exists or add. It also relies on no pooled Npgsql connections still holding the databases open, so the drop may need to end other sessions first.

For the schema, I am moving from `EnsureCreated` to running the checked-in SQL. That means `src/TxLimits/DAL/schema.sql` followed by the stub procedures for the limits database, and `src/TxAgnostic/DAL/schema.sql` followed by `src/TxLimits/DAL/ticket-statuses.sql` for the agnostic one. The ticket-status rows then live next to the DAL that needs them instead of only in a test string. If someone changes a SQL file, the tests see the change. Rather than repeat the directory walk in each host, `TestDatabase` gets `Create(database, files…)`, which recreates the database and runs the files in order, plus `Root`. `Root` walks up from the output folder until it finds a `.ci` directory, so every path can be written relative to the repository root. `AgnosticHost` switches to the same helper.

The order matters here. The limits seed in `Limits` runs after both limits scripts, because it inserts into tables and relies on the procedures being in place. The agnostic database is created before the app is built, because the host connects to both. `ticket-statuses.sql` has to work against a fresh agnostic schema with no other rows, since its inserts assume the `Objects` row it creates is the only one.

Both hosts' `Program.Build` currently pins `ContentRootPath` to `AppContext.BaseDirectory`. I am changing them to `WebApplication.CreateBuilder(args)` so that a `--contentRoot` argument takes effect. The test then points the content root at `hosts/TxLimits.Host` under the repository root, so configuration files are probably read from the host project rather than from whatever was copied into the test output. The `--Urls` and connection-string arguments still override that configuration.

The tests should show that two processes can build `LimitsHost` at the same time without one dropping the other's database or failing to bind. Both databases should be gone after `Dispose`. The existing SOAP calls through `Call` should still pass against the SQL-built schema, in particular the accrue, cancel and reverse paths that depend on the seeded statuses.